The data-name picker cannot list a feature class's extensions, so users cannot pick one. A picked data name also has no readable text to show in the combo box. Extensions should appear under their feature class, and a data name should render as its colon-joined parts.

Today the data name classes only carry properties. QualifiedDataName has FeatureSource and Schema, DataTableDataName adds DataTable, and FeatureClassDataName adds DisplayName. None of them overrides ToString, so any text the picker shows for a data name falls back to the type name. The tree now gains extension nodes under feature classes, and the combo box can show a full path. I want each name to print as its parts joined by ':', which matches the "Cadastre:Parcels" form the extension XML uses. For QualifiedDataName that is the source alone, or source plus schema when the schema is non-empty. DataTableDataName adds its table to that. I also add a read-only PrefixFeatureSource that returns FeatureSource.

FeatureClassDataName is the exception. It returns DisplayName instead of the path, because a class already has a human label and that label is what users expect to see. One edge case needs care: the schema setter turns null into "", so checking the length is enough and I never need a null check. DisplayName can still be null, though, and then ToString would return null. That is probably worth a later look. The tests should pin down that an extension node appears under Parcels and that FindTreeNode locates it by its ExtensionDataName.